The Vehicles Used table miscounts. Lines in the vehicle list that have no comma, or whose model is outside 400 to 612, still use up the shared limit on counted lines, so real vehicles further down can be dropped. The limit also lets one line more than 70 through. Only lines with a valid model should count toward the limit, and no more than 70 should be counted, so the per-model totals in the table are correct.

AccCStatement and AccCStatementEx share the counter Occ. Each returns early only when Occ > 70, so a call made with Occ at exactly 70 still goes ahead and pushes it to 71. Worse, after the parse loop Occ is raised on every call that gets past that check, before the range test on Model. A line with no comma leaves Model at 0, and a line with a model outside the range fails the test, yet both still raise Occ while adding nothing to CarCounts. I want to change the early return to Occ >= 70 and raise Occ inside the range check, next to the CarCounts update. Lowering the bound alone would not help, because junk lines would still use up the limit. The summary and inline comments on AccCStatement need updating to match.

The edges to keep are 400 and 612, which pass because Model - 400 runs from 0 to 212. 399 and 613 should fail. The caller that loops over txtASV also needs changing, so that every line is counted before any is plotted. Otherwise a model's row gets its count before its later lines are seen. A test should check that with more than 70 valid lines, Occ ends at 70. It should also check that blank, comma-less or out-of-range lines mixed into the list leave Occ unchanged, and that 400 and 612 are counted while 399 and 613 are not.